The intro and level scene builders each repeat the same user-interface setup by hand: a canvas with mouse-over-UI detection and the UIManager, plus an EventSystem object. Because the copies are duplicated, they can drift apart. One shared way to build this setup is wanted so both scenes stay consistent.

Right now this scene builder calls Scenes.Canvas(), adds IsMouseOverUI, adds UIManager, and later makes an "EventSystem" object with an EventSystem component. The other scene builder has the same four steps and keeps its own EventSystems using only for that. I am moving the whole sequence into a Scenes helper that returns the UIManager. The helper returns the UIManager and not the canvas GameObject because callers need the manager, and they can still get the canvas from ui.gameObject. This file's MessagesManager and the other file's root transform both still depend on that canvas.

The EventSystem is now created inside the helper, after IsMouseOverUI and before the UIManager is added, instead of at the end of each caller's UI block. I don't expect that ordering to matter, but it is worth a quick check. The other file loses its EventSystems using, and this file probably can drop it too if nothing else here uses it. A test should build each scene and confirm it has exactly one EventSystem and a canvas carrying both IsMouseOverUI and UIManager.